The reducer and expander dimension lookups build their SQL by pasting the selected size, rating and end-connection text straight into the query. A value containing a quote breaks the lookup, and no drawing item is produced. The lookups should work for any selected value.

Today GetFrmEXPREDdimensions takes a finished query string and hands it to objBase.myDataTable. Each caller in the drawing code builds that string by wrapping dblReducer1, dblExpander1..3, the ratings and the end connections in single quotes. Any apostrophe in those values corrupts the statement. Escaping quotes at each call site would repeat fragile work and is easy to miss. So instead I let the method take params object[] values alongside a query with "?" placeholders and pass them to myDataTable. The callers then write fixed SQL and list the three values in placeholder order.

The data helper shares one cmd across calls. If parameters are bound there, leftovers from an earlier call would leak into the next statement. So every path that sets CommandText must clear Parameters first, including the scalar methods that take no values.

myDataTable probably needs its own values overload that binds in order; that still needs a look. With params and an empty array, nothing gets bound, so any remaining plain-SQL callers behave as before.

A test should look up a size or rating containing an apostrophe and get the matching row. It should also check that a plain lookup right after a parameterised one still runs cleanly.